The doc comments on the two random-move scramble methods say they start "from the solved state". The methods actually start from wherever the gap currently is, given by emptyIndex. The comments should describe that behaviour so callers don't assume the board is reset before scrambling.

SlidingShuffleByRandomMoves and SlidingRandomMoves both take the tile list, layout, grid, a ref emptyIndex, an rng and a move count. Their summaries claim the N random legal moves are performed "from solved state" or "from the solved state". From the signatures, the starting point is the caller-supplied emptyIndex, and probably the current tile arrangement. Nothing in these methods resets the board first. The wording is misleading: a caller could skip resetting and still expect a fresh solved-based scramble. The solvability remark holds either way, because inverses of legal moves are legal from any reachable state.

I'm only rewording the two summary lines to "from the current gap" and leaving the method bodies alone. I'm not making the methods reset to solved, because that would change behaviour for callers that deliberately scramble from a partial state. It's worth checking that callers reset the board when they need a solved starting point. This is a comment-only change, so no test is needed.